Opening a PNG image set in FiberChek Graphix misbehaves in two ways. First, when a folder has similar names (for example "fiber1" and "fiber10"), sibling matching uses "contains the prefix", so images from another set can fill the lowmag, highmag or scratch slots. Second, when a set has a scratch-view picture but no plain high-mag picture, the high-mag document gets no width or height, and the scratch image may not be built. The set should load only its own siblings, and a scratch-only set should display correctly.

The sibling lookup takes the text before the last '[' as the prefix. It then accepts any PNG in the directory whose name merely contains that prefix. So "fiber10[highmag]" matches the prefix "fiber1", and "old-fiber1[lowmag]" does too. Because the last match wins, the slot ends up holding whichever file the enumeration returns last. I want an exact set match. The name must start with the prefix using ordinal comparison, and its last '[' must sit exactly at the prefix length, so nothing extra comes between the prefix and the suffix. Only one of those checks is not enough. StartsWith alone still lets "fiber10" in. The index check alone still allows a different leading part. The comment describing the rule needs to say "is that prefix followed by a matching suffix".

For the high-mag case, width and height come only from m_highMagPic. When that is null but m_highMagScratchPic exists, both stay unset. I'll fall back to the scratch picture for sizing. The scratch FCProImage is built only when m_highMagFCP is non-null. BuildFCProImage(High) probably returns null when there is no high-mag picture, so a scratch-only set loses its scratch image. The condition also reads differently from its own comment, which says the scratch image gets the high-mag overlay only when a scratch picture exists. Gating on m_highMagPic instead is my reading, and I still need to check what the block inside does with the scratch picture in that case.

Tests should cover three cases. A folder with "fiber1" and "fiber10" sets must load each set with only its own three files. A set with only [highmag-scratchview] must report that picture's width and height. The scratch image must be created exactly when its source picture is present.